The Windows Forms components and forms are littered with redundant casts: item indices are cast to int, and editor models are cast to interfaces or concrete types they already have. This clutters the code and hides the real types. The cleanup should remove the casts without changing any behaviour.

In this component, two places cast ListViewItem.Index to int. One collects indices of selected items from selectedListViewItemCollection. The other sets ListViewModel.Position from SelectedItems[0]. Index is already an int, so the cast does nothing and only adds noise. The related forms have the same pattern. They cast ExternalReferenceListViewEditorModel to ExternalReferenceTableEditorModel, cast ListViewModel to IEditorModel, and use "as EditExternalReferenceData" on the result of GetObjectAt. Those casts compile away only if the declared types already expose those members and return types. So I need to confirm the property and method signatures in the other files before I drop them.

I'm deleting each cast instead of adding helper wrappers, because the goal is less ceremony. Behaviour must stay the same. The selection loop still adds only items whose Selected is true, and Position is still set only when exactly one item is selected. A test should check that the selected indices and the Position value match what they were before. The simplest proof is that the build succeeds with no new warnings.